The save-items dialog in the undo code no longer compiles, and this is part of a wider effort to get the solution building again. I want the file to build cleanly without changing what the dialog does. Yes should still save each unsaved buffer, and every other outcome should leave them unsaved.

Two lines in this file fail to compile. First, the namespace block imports DevExpress.ZenmeRix.Interop.VisualStudioServices with a plain using directive. VisualStudioServices is a type, not a namespace, so C# rejects it; a static import is what the code actually needs to reach its members unqualified. Second, the file calls dlg.ShowDialog(CodeRush.IDE) from inside namespace DevExpress.ZenmeRix.Undo. Name lookup walks outward to DevExpress and finds the namespace DevExpress.CodeRush before it considers the imported DevExpress.CodeRush.Core types. So CodeRush is probably read as a namespace, and IDE is not found in it.

I could add an alias for the CodeRush type, but that is a single call site, so I will write out DevExpress.CodeRush.Core.CodeRush.IDE in full. The static import puts every static member of VisualStudioServices into scope, so I still need to check that none of them clashes with names already used here. Other files need similar alias and import cleanup. The check is simple: the project builds, and the dialog still opens owned by the IDE window, with Yes saving each buffer by its DocCookie.